Giants and cyclopes fight just like every other enemy. They stand and hit a hero or the King, but they never stomp. The level is supposed to stun the heroes and the King near such an enemy and show dust when it stomps, but the enemy side never reports a stomp, so that special never happens. I want an enemy that stomps to do so at a steady interval while it is fighting. The level code needs to be told when a stun is due and when to show the particle. This is one of the enemy specials the game still lacks.

Right now Enemy.Update works out an opponent in a local variable, but only when the enemy is chasing the King, not frozen, and not stunned. It sets Attacking from that, and every AttackSpeed seconds it takes AttackDamage scaled by (1 - Armor) off the King's hit points, while a hero is only held up. Nothing keeps track of how long a fight has lasted. There is also no signal that the level could read to stun nearby characters or spawn the dust, so stomping enemies cannot stomp.

I'll add a protected flag, stomps, that giant and cyclops subclasses probably set. A stompWait accumulator adds Time.deltaTime only while the enemy is Attacking and stomps is true, and resets to zero otherwise. Once it reaches STOMP_INTERVAL (4 seconds), I reset it and raise two public flags, CanStun and pendingParticle. LevelState presumably reads and clears these to apply the stun and show the dust. I'm not putting the stun logic here because the enemy has no list of the heroes and the King around it, and the level already owns that. The counter has to reset when the fight is broken off, so a stomp needs four unbroken seconds of fighting. It should not carry over from an earlier skirmish. Being frozen or stunned sets the opponent to null, so it also resets the counter, which is what I want. I'm also turning the local opponent into a protected Opponent property so subclasses can see who the enemy is fighting.

Some things still need checking. The giant and cyclops classes must set stomps, and LevelState must consume and reset CanStun and pendingParticle. If it doesn't, the flags will stay true. A test should pin down four things. With stomps set and an opponent in range the whole time, the flags are raised after four seconds. They are not raised before then. They are never raised when stomps is false. And losing the opponent partway through restarts the count.